When PlaceSpace or PlaceRooms is run from an area plan, the spaces or rooms land in a view that shows only areas, so the user cannot see what was placed. Placing should switch to the floor plan of the same level and keep going for every point the user picks.

Today InsertSpace and InsertRoom set the without-placement flag only when the new element's Location is null. From an area plan, a placed room or space still has a location, so the caller never moves to a floor plan, and the result sits in a view that cannot show it. I will also set the flag when the active view's ViewType is AreaPlan. That puts this case on the existing path that goes on in the floor plan of the level, and I need no second route. Because the view switch happens after the element is created, the first pick still lands on the area plan's level.

The switch has a catch. SetViewForSpaceInsertion commits the outer transaction before it changes the view, but restarts it only when the status reads RolledBack. After a normal commit, the next point would run with no open transaction. So I will restart whenever the status is not Started, there and at the two matching checks in the placement loops. The test should run both commands from AreaPlan1 with two queued points. It should assert that both dialogs appear, that the active view ends up as FloorPlan1, and that two elements of area 300 each exist. That proves the second point is still placed after the switch.